Exporting the document log can leave the app stuck behind the "Exportando..." loading overlay. If anything fails during the export, for example a log entry that will not decompress or a file that cannot be written to the chosen documents folder, the overlay is never dismissed. The user then cannot go on using the screen. The loading indicator should always go away when the export finishes, whether it succeeds or fails. The success message and the exported file contents should stay exactly as they are now.

Right now `ExportDocumentLog` calls `Messaging.ShowLoading("Exportando...")` first. It then filters `logRep.GetAllDTOs()` to entries whose `fecha` falls between `SelectedInitialDate` at midnight and `SelectedEndDate` plus 23:59:59. For each match it fetches the stored entry with `logRep.Getlocdoc`, decompresses `logdoc.data` with `GZipCompression.DecompressAsString`, and collects the text along with a "tipo - numero" label. It serializes the list with `JsonConvert.SerializeObject`, writes it with `File.CreateText` to DOCUMENTSLOGVENTAPP.txt under `documentsPath`, builds a summary, shows it with `Messaging.ShowMsgBox`, and only then calls `Messaging.HideLoading()`.

That ordering causes the bug. `HideLoading` is the last statement, so any exception before it skips it. Several calls can throw: `Getlocdoc` might return something unexpected, decompression can fail on corrupt data, the path might not be writable, and `WriteLineAsync` is awaited I/O. The exception leaves the method with the overlay still up, and the UI looks frozen.

My fix is to wrap the body in try/finally and move `HideLoading` into the finally block. I'm deliberately not adding a catch. The task is about always clearing the overlay, and swallowing the exception here would change what callers see; they may already show errors or log them. A catch that shows a generic message box is tempting, but that is a separate decision about error reporting. It would also hide the cause unless done carefully, so I'll leave exceptions propagating as before. `ShowLoading` stays outside the try, because if it throws there is nothing to hide.

One ordering detail does not change. `HideLoading` now runs after `ShowMsgBox` returns, same as before. What I can't tell from here is whether `ShowMsgBox` blocks until dismissed or returns at once. If it doesn't block, the overlay and the message box may briefly overlap, but that is also true today. An exception thrown from `ShowMsgBox` itself would also be covered by the finally. Because the method is async, the finally runs after the awaited write finishes or faults, so the overlay stays up for the whole operation and no longer.

Nothing else in the method needs to change. The filter bounds, file name, JSON shape and message text stay identical; they just move one indentation level into the try. Callers keep the same signature and exception behaviour. Someone should check whether any caller currently hides the loading indicator itself as a workaround, since that would now be redundant, though harmless.

A test should pin down both paths. On success, the file exists with a JSON array of the decompressed strings, the message box is shown, and `HideLoading` is called exactly once. On failure, if `Getlocdoc` or decompression throws, or `documentsPath` points to an unwritable location, the exception still reaches the caller and `HideLoading` is still called. A third case is an empty date range: an empty JSON array is written, the count reads zero, and the overlay is cleared. That requires `Messaging` and `logRep` to be substitutable in the test, which probably needs checking.